When a simulation starts in the editor, either from the hudMapManager menu (Simulation → Start) or by releasing F1, the camera's view direction jumps at once. A mouse position left over from editing is read as mouse movement on the first walk frame. Starting a simulation should keep the camera facing the way it did before.

In the editor's update loop, releasing F1 calls StartSimulation, and the hudMapManager "Start" entry does the same. Neither path touches the stored previous mouse state, so it still holds whatever it held before the simulation began. Once the camera switches to MoveType.Walk, the next look update probably compares the live cursor position with that stale state and treats the difference as a mouse-look delta, which rotates the camera. My fix is to refresh the stored mouse state from Mouse.GetState() right after StartSimulation in both paths. That way the baseline matches the cursor and the first delta is zero. I could instead re-centre the cursor inside StartSimulation, but resetting the baseline at the call sites is simpler and leaves the cursor where the user put it.

The existing test should start through the menu click and record camera.Forward beforehand. It should assert that Forward is unchanged after the walking frames. After the reset, it should move the mouse to an arbitrary position, release F1, run one frame, and assert Forward is unchanged again, so both entry points are covered.